The scenery object base class has accumulated confusing local variables. There are copies of event args that do nothing, placeholder names such as `thingy`, `test` and `myOffset`, and temporaries that exist only to be returned. One comment near the change-event raise claims that a copy guards something, which misleads readers about what is protected. I want this code easier to read and review, with names that say what they hold and no misleading comments. Behaviour must not change: the events, the bit-range and hex dump text, ordering, drawing and comparison results should all stay exactly as they are.

The class raises two events, `objectChanged` and `objectError`. Each raise builds an args object, assigns it to a second local named `temp`, and passes `temp` to the handler after a null check on the delegate field. The comment above the first raise says the handler is read twice, at the check and at the call, so a handler removed in between would throw. It then adds that the copy is of the args and not of the delegate. That last clause admits the copy is pointless. Copying a reference to the args object protects nothing, so `temp` is just noise that suggests a defence which isn't there.

I'll drop both `temp` locals and pass `e` directly. I'll keep the first sentence of the comment, because it is still an accurate description of what the code does, and remove the clause about the args copy. Copying the delegate into a local would change behaviour, so it needs its own look and is out of scope for this tidy-up.

The rest is naming and inlining. In the sorting routine, the loop variable `thingy` becomes `item` when re-adding entries from `orderedList` into `items`. `Draw` builds an `ObjectDraw` into a local named `DrawObject` and returns it on the next line, so I'll just return `new ObjectDraw()`. `CompareTo(object)` stores the `String.Compare(name, si.Name)` result in `myresult` before returning it, so I'll return the call directly. The cast to `SceneryBase` stays, and so does the comment warning that a non-`SceneryBase` argument throws `InvalidCastException`.

The offsets dump needs the most care. `myOffset` holds either six spaces or the start and end bits formatted with "00 ", so `bitRange` names it better. `test` holds the hex pairs from `BitConverter.ToString(value.RawData)` split on '-', so it becomes `hexBytes`. The loop runs j from 1 to the array length inclusive and indexes `j - 1`. It breaks the line when j is a multiple of `byteperloop` and j is still less than the length, which is why there is no trailing break after the last group. I'm changing only names here: the bounds, the modulo test, the padding strings and the final `string.Format` with `{1:000   }` stay character for character. One edge case is the `StartBit != -1` guard, which picks between the blank padding and the bit range, and it stays as it is. Another is empty `RawData`: `ToString` then gives an empty string and the split yields one empty element, but since I'm not touching that logic, whatever it outputs today it will still output.

Nothing outside this file should be affected. Every renamed identifier is a local, and no public member, event or signature changes. Subclasses that override `Draw` or rely on the events see the same contract.

Tests should pin down that behaviour really is unchanged. For the dump, use a property with, say, ten bytes of raw data and a set bit range, and check the exact output string, including line breaks after the fourth and eighth bytes and none after the tenth. Also cover a property with `StartBit` of -1, which should show the six-space padding. For the events, subscribe and check that the sender is the object and the args carry the expected `ChangeType` or `Message` and `Ex`. Raising with no subscribers should not throw. `CompareTo` should return the same sign as `String.Compare` on the names and still throw `InvalidCastException` for a foreign type.